The tile palette viewport that lets editors pick tiles from a tileset sheet is hard to read and maintain. Its locals carry meaningless names such as num, num1, num2, vec, vec2 and vec2_1 through vec2_4, and nearly every expression is cluttered with redundant (float) and (double) casts. Anyone fixing selection, Alt-picking or grid drawing has to decode each line first. The wanted outcome is code that says what each value means (column, row, cell corner, grid origin and so on), with behaviour identical to today: the same tile indices, outlines, grid and cursor placement.

Right now the viewport works but reads badly. GetTileX and GetTileY divide the sheet width by the grid width into a local called num, return 0 when that is zero, and otherwise take pTile modulo or divided by it. The update code snaps the mouse into vec2, loops over cells building vec for drag selection, turns a click into num1 and num2 and then into selectedTile, and for Alt-picking computes num1, num2 and vec2_ to warp the mouse. The draw code has vec2_1 through vec2_4 for the grid origin, grid start, grid size and hover cell. Nothing here is wrong in behaviour. The cost is in maintenance: every reader has to reverse-engineer what each number stands for, and the comments already describe these values as columns, rows and cell corners.

My plan is to rename each local after what it is, such as columns, cellCorner, cell, column and row, tileX and tileY, tilePosition, gridOrigin, gridStart, gridSize and hoverCell, and to drop casts that the compiler would insert anyway. I won't restructure the logic or pull the repeated tileset.width / tileGridSize.x into a shared helper. That would be a real improvement, but it mixes a behaviour-bearing change into what should be a review-at-a-glance cleanup. The same style of renaming and cast removal is being applied in the level, notes and song editor code alongside this, so the palette should match.

The risky part is the casts, because removing them must not change the arithmetic. Most were int-to-float widenings inside Vec2 or Rectangle constructors and Math.Snap arguments, which happen implicitly anyway. The half-cell offset was (float)(x / 2). Written as x / 2 it still does integer division before widening, so odd grid sizes round the same way. The click math keeps the 1.0 double literal, so (cellCorner.x + 1.0) / grid is still evaluated in double and truncated. The selectedTile sum moves from double arithmetic to pure int arithmetic. For the small non-negative indices involved, the result is the same. The Alt-pick tileX was a double modulo times the grid size. As an int modulo it gives the same value for non-negative selectedTile, and C# keeps the dividend's sign in both forms anyway. The repeat count in Draw.Repeating divided in double before truncating to int and halving. Dividing in float instead gives the same integer for whole-number grid sizes. The position.x %= compound assignment works with an int right-hand side.

The zero-column guard in GetTileX and GetTileY has to stay exactly as it is, since it prevents a divide by zero on sheets narrower than one cell. I also keep the inverted -99999 bounds trick for drag selection and the 4f screen-scale factor. These are untouched logic, and only the variable they feed gets a new name.

Beyond this file, the sibling viewports and the song editor get the same treatment. I should probably check that nothing outside these classes relies on the local names, though as locals they can't leak. The public _selectedTiles field and the method signatures stay the same.

A test should pin down that behaviour did not move. With a 64-wide sheet and 16-wide cells, GetTileX(6) should be 2 and GetTileY(6) should be 1. A click in column 2, row 1 should yield selectedTile 6. A sheet narrower than one cell should return 0 from both getters. Alt-picking tile 6 should place the mouse at the same screen position as before, including the half-cell offset for an odd grid size.